Several Unity scripts use vague or misleading local and field names that make the game's UI and tutorial code harder to read. The tutorial spawner's list of live mobs is called "agregator", which is both misspelled and unclear. Other scripts have names like "a", "b", "t", "color" and "precCount" that hide what they hold. The list should be renamed after what it holds, and the same cleanup should reach those scripts, with no change to behaviour.

In TutorialSpawner the field agregator holds the MonsterEvents of every mob the spawner creates. Start fills it with an empty list, the spawning code appends to it, and AnyOneAlive prunes destroyed entries (they compare equal to null) by stepping i back after RemoveAt. GetMobPosition returns the first entry's position or the off-screen point (0, 1280), and PauseAll pauses every non-null entry. The name says nothing about what the list holds and is misspelled, so I rename it to mobs. The field is private, so every use is inside this class. I replace each use: the declaration, Start, AnyOneAlive, GetMobPosition, PauseAll and the Add call. The loop logic and the i-- step stay exactly as they are.

The same pass renames other locals. In ColorChanger, color becomes alpha because it is the slider value used as alpha. In RainbowButton, precCount becomes brightness. In UIViewport, Og_OrthSize becomes orthSize. In WinMessageController, a becomes best. In TutorialController, the PressButton parameter t becomes number, and b becomes anyAlive, with the comment updated to match. PressButton keeps its name and signature, so its callers are unaffected. It is still worth checking that nothing refers to the parameter by name. No test should change: the tutorial flow, the fade timing and the best-score logic should all behave the same as before.